Several lily tests pass even when the behaviour they name is broken. The shared session writes the remote size before the first frame, so the menu could use a value cached at build time and still show 150%. The hex step sets a colour whose red is already 0 from an earlier slider, so a hex entry that ignores red would still pass. The remote-sync test only checks one point in the polling cycle. The tests should be tightened so each one fails when its behaviour is wrong, without changing the lily code itself.

The shared Session script builds a lily, sets wg_lily_size to 1.5 remotely, and only then runs the first frame, hover, the three refused uses and the successful use. The assertion for opening the menu checks that "Lily size | 150%" appears anywhere in the output. Because the remote write happens before any frame, a menu that read a size captured at build or on the first frame would still show 150%. I want the remote size write to happen after the refusals and just before the use that opens the menu. That way the menu must read the stored value when it opens, not earlier.

A plain Contains check is also too loose for this. Any later show could print 150%. So I check with Assert.Matches that 150% appears on the line right before "cursor visible None". `.` does not match a newline, so the pattern ties the value to the output printed as the menu opens and the cursor is released. The glow write after the use stays where it is, since SyncWaitsWhileEditing depends on that write not reaching the lily while the menu is open.

The hex step has the same weakness. Red is slid to 0 before hex 00ff00, so the resulting "Red | 0" would appear even if hex entry never touched the red channel. I switch to ffff00. Red then has to jump from 0 to 255 to pass, which proves the hex value overwrites the channels set by the sliders. The save assertion has to follow: the written ZDO values become wg_lily_r 1, wg_lily_g 1, wg_lily_b 0 before the closed-cursor tail. I also move "slide Lily size 2" after the colour and light-distance slides. The show after the slides still has to contain "Lily size | 200% | Red | 0 |", the scale-1 preview with red 0, "#0073FF" and "6.0 m". So the size slider now has to keep the colour and distance previews set just before it. Those expected strings stay the same, so SlidersPreviewAtOnce needs no edit.

For RemoteChangeShowsWithinQuarterSecond, the script currently runs one frame, writes the remote size, then three frames. That only tests the write landing right after the first frame, which is probably also the point where a poll timer was just reset. Running four frames before the write puts it at a different phase of the polling cycle. The assertion that "scale 1" appears after three more frames then checks the quarter-second promise more honestly.

The other tests that use Session still need a look, since the script order changed. The hover text, the refusals under hold, distance and ward, and the stored emission for SyncWaitsWhileEditing should all still hold, because the script keeps those steps in the same relative order. If the lily code already behaves correctly, these stricter tests pass unchanged. If they fail, that points to a real bug that the old tests were hiding.